Date fields across the program only take a complete date, but people want to type shorthand: just a day, day/month, or day/month/year with "/" or "-" and a two- or four-digit year. A day alone should fall in the current month. A day/month with no year should mean the most recent such day not after today, so typing 1/3 in late February means last March. Invalid input, or a day the month doesn't have, should give a clear Spanish message with an example. Separately, `fix` should format values for SQL unless a caller asks otherwise.

Today `Utilidades` has no common way to read a typed date, so each screen would have to handle shorthand on its own. I want one shared function that takes the text and a `hoy` date and returns a `Date`. Passing `hoy` in rather than reading the clock keeps the "no year" rule testable. I match the input with one anchored regex. It captures the day, an optional separator with the month, and an optional year. The year must repeat the same separator through a backreference, so mixing "/" and "-" is rejected. A two-digit year gets 2000 added. With no month I build the date in `hoy`'s year and month as-is. With a month but no year I build it in `hoy`'s year, and if that lands after `hoy.Date` I step back one year. A day only moves back when a month is given.

For errors I take a shortcut. A failed match throws `ArgumentException` myself, and the `Date` constructor throws `ArgumentOutOfRangeException`, which is a subclass, for impossible days such as 31/4. One `Catch ex As ArgumentException` therefore turns every bad case into a `FormatException` with the message and example. That includes 29/2 typed without a year when the step back reaches a year that has no 29 February. Tests should cover:
- 1/3 on 28 Feb 2026 gives 1 Mar 2025;
- a bare day uses `hoy`'s month;
- 19/12/26 gives 2026;
- 31/4 and mixed separators throw `FormatException`;
- surrounding spaces are trimmed.

I'm also adding a generic `se_puede_abrir(Of T As Form)` overload that just delegates to `existe_referencia`, probably so callers holding a specific form type resolve cleanly. Flipping `fix`'s `ParaSQL` default from `False` to `True` changes behaviour for every caller that omits the argument. Those that want display formatting must now pass `False` explicitly, so all call sites need a look.